The progress view model's timed finish step cannot be awaited: it is fire-and-forget, so callers and tests cannot observe when a search, write or reset operation completes, and any exception it throws escapes unobserved. It should be awaitable while existing command behaviour stays the same.

Right now finishAfter is an async void method. The search command, the write command and the reset command each call it with either searchTime or ackTimeout and return immediately. With async void, nobody can hold a handle on the wait. An exception inside it goes straight to the synchronization context instead of into a task. A test that wants to drive the view model through a fake scan service probably needs to wait for the finish step before asserting on its result.

I'll change the return type to Task. The command methods stay synchronous because they are probably bound to UI commands. At the three call sites I discard the returned task with `_ =`. That keeps the current fire-and-forget behaviour and silences the unawaited-call warning. Making the commands async too would spread the change into the view and its bindings. The early exit, when SendAction is not search and waitingEquipments is empty, still returns without waiting. A test should pin down that the finish path completes after the given milliseconds and ends the operation as before.